When the API forwards a plugin hash request to the local worker, the response the caller receives should match what the worker actually returned. The same should hold for the other forwarded worker endpoints. Today the forwarding endpoints are inconsistent: some reshape the worker's reply and some pass it straight through, so clients can see different results for the same worker outcome. All forwarded reads should behave the same way. The file also carries many unused imports that should go.

Here, the plugin hash endpoint checks that the local worker is available and returns a 503 problem if it is not. Otherwise it escapes the plugin name into a single path segment and passes `client.GetRawAsync(...)` to `ToProxyResult`. Other forwarding endpoints wrap `GetRawAsync` in `RawJsonResult` or `jgf` instead. Those fetch helpers probably return only a body, not the worker's full reply. If so, a worker error such as a missing plugin could reach the caller in a different form than the worker sent. I am moving every worker read, here and in the sibling endpoint files, to `ProxyGetAsync`, and the algorithm POST to `ProxyPostAsync`. Each result then goes through `ToProxyResult`, so one path decides how a worker reply becomes an HTTP result. I prefer this to patching each wrapper separately. The settings update still uses `PostJsonRawAsync`, but its result also goes through `ToProxyResult`.

Name escaping with `Uri.EscapeDataString`, the 503 branch and the local `loader.GetPluginHash` fallback all stay as they are. I am also dropping the unused using directives and aliases in this file, such as the broker, walk-forward, backtesting, licensing-client and fill-archive ones. Any that are still needed will show up as build errors. A test should check that a worker success and a worker error (for example a 404) both reach the caller with matching status and body. It should also check that a name containing a slash or '?' is still forwarded as one segment.